The data-object libraries for V65 and V711 now use new names for their edit-flag and send-mode enumerations. The V711-to-V65 address converter still refers to the old member names, so it no longer builds against them. It needs to work with the current names and keep its behaviour. Destination slots that are marked as new or modified must still be refilled in order. Source entries that are new, modified or unchanged must still be written in sequence. Entries whose send mode cannot be registered must still be left out.

Today the converter walks the V65 destination list and records into empIndex the positions whose EditFlag is Modify or New. It then walks the V711 sources. Any source flagged New, Modify or None is written in sequence into those slots, but only if IsEnableSendMode accepts it. IsEnableSendMode returns false for ViewerMode, AuthPrintMode and MediaPrintMode and takes the default branch for every other mode. All of these member names are gone from the current enums, so this code has to move to the current vocabulary while keeping the meaning.

The mapping looks direct. New becomes Appended, Modify becomes Modified, and None becomes Registered, on both the V65 and the V711 side. I keep the switch statements as they are and only change the labels, so the control flow and the empIndex bookkeeping stay the same. The send-mode check is less clear-cut. The three non-transferable modes seem to collapse into a single NotRegistered member, so the switch shrinks to one case. I still need to confirm in the V711 enum that NotRegistered really covers everything ViewerMode, AuthPrintMode and MediaPrintMode used to. If it does not, some modes would now fall into the default branch instead of returning false. The sibling converters for V41 and V66s get similar renames. A few of their conditions now compare against the same member twice, and those deserve a separate look.

A test should feed a destination list with mixed flags and check that only Appended and Modified positions become slots. It should check that Registered, Appended and Modified sources fill those slots in order. It should also check that a source in the non-registrable send mode is skipped without using up a slot.